When a save value is read before any save is loaded explicitly, the save system loads the default file on its own, but it reports the finish a frame later through a helper object it spawns in the scene. That behaves differently from an explicit load. An implicit load should notify listeners straight away and leave nothing behind in the scene.

Right now `ensure_loaded` calls a private overload of `load_game_state` with a flag set. That makes it create a "SaveSystemLoadNotifier" GameObject with a nested `LoadNotifier` MonoBehaviour. In its `Start` it raises `on_load_game_state_finished_event` and then destroys itself. The public `load_game_state(file)` raises the event synchronously. So the same event arrives at different times depending on who triggered the load. The lazy path also relies on creating a GameObject from static code, which can happen at awkward moments such as during scene setup or teardown. I'll drop the nested class and the private overload. `ensure_loaded` then calls the public `load_game_state` directly, and there is one path that always raises the event immediately with the `success` result.

The tradeoff is that a lazy load triggered early, say from an `Awake`, now fires before listeners that subscribe later in the frame. The deferral was probably there to cover exactly that case. Subscribers that may have depended on the late call still need a look; they can probably check state on subscribe instead. A test should pin down three things: reading a value before any explicit load fires the event synchronously and exactly once with the loader's result, no extra GameObject appears in the scene, and later reads don't reload because `s_loaded` is set.